The stats preview in the blade Customize screen is unreliable. When I step through spinners, the gain and loss bars should always compare the current selection with the saved blade. That should hold even when I step backwards to a spinner that is still better than what I saved. When I change both the body and the spinner, the preview should reflect both changes together, not just the last one touched. Leaving Customize and opening it again should show a clean preview with no leftover gain or loss bars.

The config screen draws a Main bar for each stat, with Gain and Loss bars over it. In the test, the saved blade has attack 4. Spinner 2 gives attack 6 and spinner 1 gives attack 5. So after stepping back one spinner, Main/Bar0 should read 0.4 and Gain/Bar0 should read 0.5, with the Gain bar active and the Loss bar hidden. The preview probably goes wrong because it measures the difference from the previous selection rather than from the saved blade. A step back from 6 to 5 is then treated as a loss, even though it is still a gain over 4. The preview may also build the candidate from only the part that just changed. That would explain why a body change followed by a spinner change fails to add up.

I want one baseline and one candidate. The baseline is the saved configuration. The candidate is the full current selection, body and spinner together. The bars come from their difference. I prefer this to patching the per-step delta logic, because a per-step delta carries the same wrong reference point into every later step. Body 1 and spinner 4 each add one attack, so the combined Gain fill should land at 0.5. I compare that fill within a tolerance, since it is a float sum.

The bars also need a reset. After saving or backing out to Arcade, the Gain/Loss objects can stay active, so opening Customize again shows stale previews. Opening the screen should hide all five Gain bars and all five Loss bars. The tests should pin down the back-step values, the combined body-and-spinner fill, and the clean state on reopen.